ClampEffect has no way to be switched off while it stays in an effect graph. To skip the clamp today, a caller has to rebuild or rewire the graph around it. I want a boolean property on the effect, on by default, that makes it pass its input through unchanged when turned off. Graphs could then toggle the clamp cheaply without any restructuring.

ClampEffect's properties expose only Input and AlphaMode, with AlphaMode at index 0. In OnInitialize the impl sets AlphaMode to Premultiplied, creates the PixelShaderTransform<ClampShader>, and installs it as the single transform node. OnPrepareForRender only pushes the premultiplied flag into the shader constants. Nothing lets the node be bypassed. I'll add an Enabled boolean at index 1, built with CreateBooleanPropertyAccessor and an EffectPropertyValueSpec defaulting to true. OnInitialize will also set it to true explicitly, matching how AlphaMode is handled.

I could have fed "disabled" into the shader constants and had the shader return its input. Swapping the graph in OnPrepareForRender is better. When Enabled is true I call SetSingleTransformNode(clampTransform). When it is false I call SetPassthroughGraph(0), which keeps the node in the caller's graph and skips the pixel shader pass entirely. The constants are still updated every time, so re-enabling picks up the current AlphaMode. Because the graph is set on every prepare, toggling back and forth must restore the transform correctly. Whether resetting an identical graph each prepare costs anything is still worth a look.

CreatePropertiesInfo sorts properties by accessor index, so Enabled registers after AlphaMode under the name "Enabled". Tests should check three things: the default output is clamped, setting Enabled to false yields pixels identical to the input (including out-of-range values), and setting it back to true clamps again.